Typing a value that isn't a number into the TV level box (txtTVLevel) causes a conversion exception instead of being ignored. This happens for an empty box, letters, or a half-typed number. Bad or incomplete input in that box should leave things alone and not break the form.

In three places the code reads the level with System.Convert.ToSingle(txtTVLevel.Text) into dblSetFreg. Two are in the branches where txtTVSetTotalPulse is greater than zero, and one is in a final else. ToSingle throws on text it can't parse, and blank text probably throws as well, so any non-numeric level brings an exception out of the handler. I'll switch each call to float.TryParse with dblSetFreg as the out target, and return early on failure. Returning early seems right because nothing later should run without a valid frequency, and dblSetFreg == 0 already has its own zero-cycle path.

The Convert.ToInt32 calls on txtTVSetTotalPulse have the same weakness. I'm leaving them as they are here, but they need a look. TryParse follows the current culture, so decimal separators act much as they did before. Tests should check that a blank or alphabetic level returns without throwing and without changing uintOutputCycle, and that "0" and a normal value act as before.